Two rooms misbehave. In room 39 the goblin's regeneration is meant to speed up as it gets weaker, up to 3 health a tick below 15, but it only ever regains the slow amount, so the faster tiers never happen. In room 57, pressing craft again while a recipe is running, or dropping an already placed element on the machine mid-craft, can break the machine. Crafting should tolerate both, and the elements should still return to their places.

In Door039HP the heal branches are checked from the highest bound down. HP < 100 comes first and also catches every lower value, so any wounded goblin gains 0.5 a tick. The lower tiers are unreachable. The fix is to test the bounds from the lowest up, 15, 25, 50, 75 and then 100, keeping the same amounts. In the room 39 test I hit the goblin for 90 and wait one 0.2 s tick. The goblin probably starts at full health, so that leaves 10, and the test expects exactly 13. That only holds if the below-15 tier is the one that fires.

In Door057CraftMashine, Craft only checks that both slots are filled. A second press during the animation starts MakeCraft again. ReturnItems also dereferences both slots without checking them, so a slot emptied during the craft probably throws. Disabling the button would cover the double press but not the re-drop. I'll instead keep a private "crafting" flag: Craft sets it and ignores presses while it is set, and ReturnItems clears it. ReturnItems will also skip a slot that is now empty.

The room 57 test presses craft twice on Fire and Wind. It then crafts Water with Ground and drops Water on the machine again while that craft runs. After the waits it asserts every involved element is back at y of -2, and it continues the remaining recipes from Water and Enargy.